The briefing-page index in the menu code is a static field named `i`, shared between the swipe handling in Update and the briefing screen drawn in the pause menu. A one-letter static is hard to follow. The end-credits loop also declares its own local `i`, which shadows it, and a comment has to explain that. Other names in the same code are misleading too: a swipe-left log message reads "Swipe menuButtonL!!", and the aim-assist button label is held in `studAssistText`. I want these renamed so the code reads clearly, with no change in behaviour.

Right now a static int `i` holds the page of the mission briefing the player is looking at. Update changes it when the left mouse button is released: a swipe past `swipeSensitivity`, measured as a percentage of `Screen.width`, decrements it (floored at zero) or increments it. A switch on `levelToLoad` then clamps it to 1 for Map_1–5 and Map_9, to 2 for Map_6–8, and forces it to 0 for the endurance and practice modes. The pause GUI then switches on it to draw the "Swipe" hints and indexes `labelText[i]`. The Play, Main Menu and Restart buttons reset it to 0.

A single-letter name for a piece of state shared between two code paths is the real problem. The credits loop's `for (int i = 0; ...)` shadows the field, so a reader has to stop and work out which `i` is meant, and the comment there carries the extra line "The loop's i shadows the static page index." only to head that off. I'll rename the field to `briefingPage`, which says what it is. I'll leave the loop variable in the credits as `i`: once the field has a real name, nothing is shadowed, and that comment line can go. Renaming the loop variable instead would leave the vague field name everywhere else, so the field is the thing to fix.

Every reference has to move together: the decrement and floor, the increment, both clamp cases, the reset for the single-page modes, each per-map `switch` in the briefing drawing (Map_1 through Map_9), the `labelText` index, and the three button resets. The comments that mention the index by name also need to say `briefingPage` now, including the one explaining that the upper bound is left to the level switch and the one about unset `labelText` slots being null. Because the field is private and static, no other class should reference it by name. A compile will confirm that. If an external reference existed, it would fail to compile rather than break silently.

While I'm here, I'll fix the other misleading names in this file. The left-swipe log string says "Swipe menuButtonL!!", which looks like a bad find-and-replace of "Left". I'll restore it to "Swipe Left!!" to match "Swipe Right!!". The temporary `temp` that only holds `Input.mousePosition` before `.x` is read can go, with the subtraction reading the position directly. In the pause menu, `studAssistText` holds the aim-assist button label, so I'll call it `aimAssistText`. The same kind of cleanup applies elsewhere in the project: `myTransfrom` becomes `myTransform` in the cloud mover, `uhLeayer` and the misleading ray name `targetVect` become `sideLayerMask` and `rayToTarget` in Roll, and `tempTRAT` becomes `tempTurnRate` in the turret difficulty settings.

None of this should change behaviour. The comparisons, bounds and resets stay exactly as they are. The index can still go one past the clamp within the same Update, between the increment and the switch, just as before, and the switch still runs before OnGUI reads it. The only visible difference is the left-swipe log text. Reading `Input.mousePosition.x` inline is the same value as going through the local copy.

To check it, I'd test that swiping right past the threshold on Map_1 moves to page 1 and stops there. On Map_6, pages should go 0, 1, 2 and then hold at 2. Swiping left from 0 should stay at 0. Practice and endurance modes should always show page 0. Each of Play, Main Menu and Restart should reset to page 0. The aim-assist button text should still flip between "Turn Aim Assist on" and "Turn Aim Assist off".